When I double-click Fire1, the release of the second click is also reported as a separate "up" event, so listeners see a double-click followed by a spurious release. A double-click should be reported once, with no extra up for its own release, so handlers don't treat it as two actions.

When a button's stored state is eInputState.up and its _time is within _minDoubleclickTime, the code raises OnInputEvent with doubleClick but leaves _buttonInputStatus at up. The release handling probably keys off that stored state. Because the state still reads up, nothing marks that a double-click already consumed this press, so the later release is probably handled like an ordinary one and emits its own up. Recording doubleClick as the button's state at the moment the event fires is the smallest fix. It reuses the existing enum value, needs no extra flag, and probably also keeps the same branch from matching again on later frames. I still need to check that the down, press and up paths behave correctly when they start from doubleClick rather than up.

While in the notification loop, I also noticed it calls _buttonInputObject.ToList() on every iteration. That is wasteful, and it reads a fresh copy each time, so a handler that adds or removes a target mid-loop would shift the indices. I'll take the snapshot once before the loop. The test should assert that, after the doubleClick entry, no Fire1 up appears before the next held-press sequence, and that click, up, doubleClick and press still arrive in order.